The test helper `Ids` returns a null entry for every matching element that lacks the requested attribute, for example wrapper elements. Callers then have to filter out the nulls themselves, as one test already does. `Ids` should return only real attribute values, so that assertions on it stay simple and consistent across tests.

Today `Ids` takes every descendant in the `Ns` namespace with the given element name and casts its attribute to string. An element that has no such attribute therefore adds a null to the array. Probably a wrapper element shares its name with the entries it holds, which would explain the nulls around `Customer`/`Supplier`. The existing test works around this by chaining `.Where(id => id != null)` after concatenating the customer and supplier ids. The new rule tests would need the same workaround. Filtering once inside `Ids` fixes it for every caller. A doc comment on `Ids` should say that wrapper elements are left out.

With the helper filtering, the test's own `Where` is redundant, so I drop it and compare the concatenation directly with "K1", "L1". The other `Ids` assertions in that test should keep passing, since their elements probably all carry ids. It is worth checking that no test counts elements through `Ids` and expects nulls, because that count would now shrink.